The comments in the map view model, and in a few other UI files, are full of tracker references such as "(#210)", "(#101.9)" or "issue #128", and one points at a section of a design document. These numbers mean nothing to someone reading the code. They go stale, and they turn explanations into pointers to somewhere else. I want each comment to stand on its own, explaining the why in plain words with the ticket numbers taken out. The sentences should still read naturally, and no code should change.

The map view model documents its behaviour carefully. Almost every explanation ends with a bracketed tracker number. The doc comment on ShowPath cites #210. The ones on Highlighted and HoverRow cite #101.9. The one on IsEmpty cites #210, and so does the one on FitText. The comment in Attach cites #213, #209 and #211. The notes about unplaced counts and path ordering cite #101.10. The prose around each number already says what matters: why the path is optional, why highlighting is a set, why emptiness must not depend on resets. The numbers add nothing a reader can act on inside the code.

This is documentation drift. Tickets get renumbered, closed or moved, and a comment that leans on one invites the reader to go look. I would rather the comment carry the whole reason. I checked each sentence, and none of them needs its reference to make sense. Removing the parenthetical leaves a complete clause in every case.

I could rewrite the comments more thoroughly, or gather the history into one summary note. But the explanations are already good. Rewording them risks changing meaning for no gain. So I delete only the bracketed reference and the space before it. I fix line breaks only where they need it, as in the panels interface comment, where the first line ends differently. Tone and wording otherwise stay exactly as they are.

Some cases need care. Where a reference sits mid-sentence, as in "read rather than led (#210). Filtering fetches again…", removing it must leave the period in place. In the Highlighted comment, "(#101.9)" comes right before a period, so "beside (#101.9)." becomes "beside.". In the unplaced-count comment, "only one place (#101.10). A journey's" must keep its sentence boundary. I also avoid touching anything that only looks like a reference. The "^" characters in the code itself, such as the indexer points[^1], are unrelated. I leave the behaviour of OnPlacesChanged, HomeArea, UnplacedText and the path building completely alone.

The same clean-up belongs in the other UI files that carry such references. One example is the interface describing what a page can do about its panels. It cites a design document section and two issues. There I reflow the wrapped lines so the summary still reads as one paragraph. The parenthetical explaining that the content moved into a view stays as an explanation, just without the issue number. A project-wide search for "(#" and "issue #" in comments should find the rest. I probably need to look at each hit rather than replace them blindly, because some may sit inside strings or format patterns.

No test can meaningfully pin down comment text, and behaviour does not change. What matters is that the project still builds and the existing view model tests still pass unchanged. That confirms that nothing but comments was touched. A quick grep afterwards, checking that no tracker-style references remain in these files, is the practical check.